The video UI logic class handles the "switch video page" and "switch child video page" notifications with methods whose names say "Game" rather than "Video". They probably come from the game-page UI. Anyone reading or searching this class is misled into thinking these handlers page through games. I want the handler names in the video UI logic to say what they do: move the video list or the child-video list to the next or previous page. Paging, event subscription and unsubscription must behave exactly as they do today. This is a naming cleanup only.

Right now the class registers these two handlers, among others, in its setup. SwitchGamePageNext is registered for EventEnums.ReceiveSwitchVideoForUIVideo and SwitchChildGamePageNext for EventEnums.ReceiveSwitchChildVideoForUIVideo. OnDestroy removes the same two handlers. SwitchGamePageNext casts the EventArgs to PageCtrl. When flag is true it calls ctrl_Video.PageControl(2) for the next page, and otherwise PageControl(1). The child handler does the same check on pageCtrl.flag. Nothing is broken. The problem is only that the names point at games while the events and controls are all about videos.

I'll rename the two methods to SwitchVideoPageNext and SwitchChildVideoPageNext, which matches the event names they serve. The bodies stay untouched. The alternative would be a new pair of wrappers that forward to the old methods, but that leaves the misleading names in place and adds indirection for nothing. A plain rename is the honest fix.

The one real hazard is subscribe and unsubscribe drifting apart. RemoveEventHandler probably matches delegates by method identity. If I rename the method in AddEventHandler but miss the matching RemoveEventHandler in OnDestroy, it won't compile, so the compiler catches it. The subtler risk is swapping the two method groups between events. I'll make sure each event keeps the same handler in both places. Both methods are public, so I still need to search the project for outside callers or inspector bindings by name. Something like a UnityEvent set up in a scene or prefab wouldn't be caught by the compiler. Any such reference would need to be updated too. I'm told no other code file changes alongside this one, so I expect no code callers, but serialized references still deserve a look.

For verification, a test, or at least a manual check, should post ReceiveSwitchVideoForUIVideo with a PageCtrl whose flag is true and confirm ctrl_Video.PageControl(2) is called. With flag false it should call PageControl(1). The child event should be checked the same way. After the object is destroyed, posting either event should no longer reach the handlers, which confirms unsubscription still pairs correctly.